A challenge with a rule to keep, such as "don't ..." or "kill all", can never be completed. The player reaches the distance while obeying the rule, yet the challenge fails on that same frame. Reaching the distance without breaking the rule should complete the challenge.

In MissionSystem.Challenge, every task pairs a Distance mission with the rule mission, unless the rule is NoEvent. Today the rule mission gets distances[i] as its window end, whatever the rule is. For a rule to keep, a window that ends at the distance fails on the frame the distance is reached, so the challenge fails instead of completing. Only a count to reach, KillZombies (kill 50), truly needs that end, because the count must be met by the distance. I'll keep distances[i] for KillZombies and pass 0 for every other rule, so that the rule holds for the whole run. I'll also update the summary comment to say why.

The new ModeTests test pins this down. It sets up challenge 10002 with tier1 at level 12, one challenge ticket, and ActualChallengeLevel 10002, then plays to GUI_Results_Challenge. It asserts that the state is challengeCompleted and that the GMChallenge's ActualLevel becomes 1. The existing clear-road test still checks that a rule left unkept fails.